Test names in the K3IOleDb test fixture, and in the related K3AdoNetImpl and FReportLibrary fixtures, start with opaque codes like O1_, O2_, A3_ or F2_. These clutter the test runner output and say nothing useful. The tests should be named purely by the behaviour they check.

Four tests in the IOleDb fixture carry a prefix: O1_ on the two database tests, CreatedBaseRunsStatementsAndCounts and FailuresGiveMinusOne, and O2_ on the two record-set tests, RecordSetReadsEachRow and BadFieldsAndFailedOpen. The rest of each name already describes the behaviour. The prefix is probably a grouping code whose meaning is unclear. It adds noise and makes the names harder to scan. The sibling fixtures use the same scheme: A1_ to A3_ in the ADO.NET tests and F1_ to F5_ in the report tests. I strip the prefixes there too so that all three suites stay consistent.

I only rename methods. The bodies, the [Test] attributes, and any [TestCase] arguments stay as they are. Nothing new needs testing, since each test's behaviour is unchanged. I do need to check a few things. Within a fixture, no two names may collide once the prefixes are gone. No filters, playlists or CI scripts should select tests by the old prefixed names, and that still needs a look.